In the workshop, several modification previews misbehave. Recolouring a mod whose mesh sits on a child object does nothing. Unequipping a mod leaves its parts on the vehicle. The detail preview of a mod can come out with a broken or garbled orientation. Each should work properly.

In the recolour loop, the code finds a renderer with GetComponentInChildren and checks that it is not null. It then passes the root object's own MeshRenderer to garage.Recolour instead. When the mesh lives on a child, the root has no renderer, so Recolour receives null and the colour never applies. The fix is to pass the renderer that was already found. UnEquip(ModificationsObject) calls UnEquip(mod.type) and then loops over mod.type.modifications, so the model is never told to drop the mod. I'll call ModifeVehicle(mod, false) right after it. I still need to check that ModifeVehicle handles the false case cleanly and doesn't clash with the loop over mod.type.modifications that follows.

The detail preview sets localRotation to new Quaternion(0,0,0,0). That is a zero quaternion, not a valid rotation, and Unity's handling of it is unreliable. Quaternion.identity is what was meant. A test should cover three cases. First, a mod whose MeshRenderer is only on a child gets recoloured. Second, unequipping removes the mod's parts from the vehicle. Third, the preview model ends up with identity local rotation.